In the date-grouped expandable list's multi-term search filter, the adaptor's matched items get replaced on a background filtering thread while the UI thread may still be reading them to draw the list. This can cause inconsistent rendering or crashes. Also, code that needs the filtered matches on demand only gets whatever the last pass left behind. Matches should reach the adaptor only during the UI publish step, and callers should be able to get up-to-date matches for the current filter text right away.

Right now PerformFiltering writes adaptor.matchItems directly. When FilterText is null or empty it sets it to the full items array, and otherwise to the collected matches. Android runs PerformFiltering on a worker thread and PublishResults on the UI thread, so the adaptor's data changes under the list before NotifyDataSetChanged is ever called. I'll have PerformFiltering store its result in a private pendingMatches field and copy that into adaptor.matchItems only in PublishResults. I'm keeping the shared fr FilterResults as it is and not packing the array into results.Values, because that would mean wrapping a managed array in a Java object for little gain. pendingMatches starts from the current adaptor.matchItems, so a pass that assigns nothing leaves the published list unchanged instead of clearing it.

getFilteredResult currently just returns adaptor.matchItems, which can be stale. It will now run PerformFiltering on the calling thread and return pendingMatches, and it will not touch the adaptor. A worker pass running at the same moment could still overwrite the shared field, so the callers probably need a look. Tests should check that an empty filter gives back all items, that a non-empty filter gives only matching items, and that adaptor.matchItems stays the same until PublishResults runs.